Kafka-backed entities match schema attributes against local mapped values by the schema attribute's Name. That name is not what the remote side actually uses. So the remote name stored on a new mapped value, the check for whether an attribute stands for the remote Zenranix ID, and the "mandatory remote attribute missing" error text can all be wrong. Mapping should follow the remote name consistently.

In this file, the code that creates a KafkaMappedValue sets RemoteName from schemaAttribute.Name. RepresentsRemoteZenranixIdAttribute compares mappedValue.GetRemoteName() against RemoteZenranixIdAttribute?.Name. The CE9433 mandatory-remote-attribute error also reports that Name. Elsewhere, the check that a mapped attribute still exists in the schema now looks up IAttribute by RemoteName, with exact, case-sensitive matching. The OData documentation lookup matches edmProperty.Name against a.RemoteName. If this file keeps using Name, an attribute whose Name differs from its RemoteName gets stored under one key and looked up under another. That would make it look removed, or leave the Zenranix ID undetected and raise a false CE9433.

The fix is to read schemaAttribute.RemoteName wherever this file deals with what the remote side calls the attribute. That covers the stored mapped value, the ID comparison and the name in the error message. Name stays reserved for any local or display use, which I don't touch here. Because matching is case-sensitive, any difference between the two names matters. Tests should use a schema attribute whose Name and RemoteName differ and check three things. The created value carries RemoteName. RepresentsRemoteZenranixIdAttribute returns true for the mapped ID attribute. CE9433 fires only when no local attribute maps to it, and it names the RemoteName.